When the data link connects, the ECU search starts in the background, and nothing catches its exceptions. A search that throws vanishes silently and leaves the ECU link status stuck. Link flaps can also start overlapping searches. A failed search should be logged and end with the ECU disconnected, and searches should run one at a time.

Today, when DataLinkStatusChanged reports Connected, the handler fires Task.Run(async () => await SearchForEcu()) and discards the task. Any exception from SearchForEcu ends up in an unobserved task, so nothing logs it. The ECU link status also stays wherever the search left it. A second Connected event while a search is still running starts another search alongside it, and the two probably race over ActiveProtocol and EcuInfo.

I'll keep a field holding the current search task, starting as Task.CompletedTask, and chain each new search onto it with ContinueWith on TaskScheduler.Default and then Unwrap. That way searches stay off the event thread and still run in order. A lock or semaphore would also work, but chaining keeps the handler non-blocking. The continuation runs whatever the earlier task's outcome was. Inside it, a try/catch writes the message to SysLog and calls SetLinkStatus(eEcuLinkStatus.Disconnected). A test should make SearchForEcu throw and check that the status ends Disconnected with no error escaping. A second test should check that two rapid Connected events don't run searches at the same time.